The Rifle script's scope state is hard to follow because of its names. The public static flag that is true when the player is not looking through the scope is called SnipFlag2. The coroutine that flips between the normal camera and the scope camera is called Snipp. The locals that remember whether the player was scoped before firing or reloading are called temp. Gui, and the range tests, read that flag too, and readers need a comment to see what it means. The names should say what they mean, with no change in behaviour for players or tests.

Today Rifle keeps two booleans with nearly the same name. SnipFlag is a debounce: it is cleared before each toggle and set again 0.2 s later at the end of the coroutine. The static SnipFlag2 starts as true and is flipped on every toggle, so it is true exactly when cam is the view and cam2 is off. The fire and reload coroutines test it with !SnipFlag2. If the player is scoped, they toggle out and note that in a local temp. After the animation they toggle back in. Gui.OnTriggerStay shows the instructions only when Rifle.SnipFlag2 is true. It needs a comment to explain that, which is a sign the name does not carry its meaning.

I will rename SnipFlag2 to ScopeOff, because true means the scope is not active, and the starting value of true fits that. I could invert it to something like "Scoped". That would read more naturally, but every test, the toggle, and the test setup would then have to flip their sense. Those are places where a missed negation would quietly swap the two cameras. Keeping the same polarity makes this a pure rename. Snipp becomes ToggleScope, since each call flips the view and does not set a fixed state. The temp locals in the fire and reload coroutines become wasScoped, and the fire comment that names that local changes with it. I am leaving SnipFlag as it is for now. It is private, and renaming it would widen the change.

Because the static is public, every outside reader has to change in the same step. Gui.OnTriggerStay switches to Rifle.ScopeOff, and its comment can go because the name now says it. The range tests reset the flag in their constructor and assert on it after pressing Z and Fire1. They also need the new name, with the same true/false expectations. ToggleScope is public as well, so I should search the project for any other caller of Snipp, including string-based StartCoroutine calls, which a compiler would not catch. The field keeps its NonSerialized attribute, so no scene data depends on the old name.

For tests, the existing range test already pins the behaviour: pressing Z turns off the main camera and leaves ScopeOff false. Fire2 brings the main camera back. Firing and then pressing Z ends with the main camera active and ScopeOff true. If those pass unchanged apart from the name, the rename has preserved the toggle, the debounce, and the scope restore after firing.